Restoring a custom cell in-place editor range-change history item from serialized history leaves it incomplete: only the old range comes back, while the base state and the new range are lost. Comparing two editor infos also throws when an expression is null. Both should round-trip and compare reliably, so undo/redo after reading history behaves correctly.

CustomCellInplaceEditorRangeChangedHistoryItem.Read currently reads only oldRange. It does not call base.Read, and it never restores newRange, which is a readonly field set only in the constructor. A deserialized item therefore has no base state and no new range, so redo probably applies a null range. The Write side writes oldRange at the end, and probably writes the base data and newRange before it; that needs confirming. Read must mirror that order: base.Read first, then newRange, then oldRange. Because newRange has to be assigned outside the constructor, it can no longer be readonly. A test should write an item, read it back and check that both ranges match.

Separately, EqualsInfo calls Expression.Equals(other.Expression), which throws a NullReferenceException when this editor's Expression is null. I switch to the static object.Equals, which treats two nulls as equal and a single null as unequal. The type comparison stays as it is. A test should compare infos with null expressions on either or both sides.